When I type quickly in a name field on the settings screen, my profile can get saved several times. The same can happen when I drag a category across two rows in one move, and the saved order can end up wrong. A fast burst of edits should produce exactly one save, with the final value or order.

The debounce in SaveProfile bumps UserSaveTimer and sets UserSavePending inside the Task.Run body, on a worker thread, just before the 500 ms sleep. When three text changes arrive in one burst on the UI thread, the first call has not reached that worker code yet. The following calls therefore find nothing pending, and each one probably starts its own wait and its own save. The category order saves have the same shape with PendingOrderSaveTimer and OrderUpdatePending, and that is what a quick two-row drag triggers.

I will set the counter and the flag on the calling UI thread before the await, and leave only the sleep inside Task.Run. A change right behind the first one then finds the wait already pending. Moving the assignments is simpler than adding locking. After the await the values are read back on the UI thread, which is where they were written. I am leaving the reset-and-restart behaviour described in the comment alone and updating the comments to match the new order.

The tests set FirstName to "A", "An" and "Ann" in a single UI invoke. They wait for the toast and then for idle, and assert that exactly one "Account Details Updated" toast appears and that the stored name is "Ann". The category test drags across two rows and back, and checks that the stored order follows each drag.